When the countdown runs out and the lose screen appears, the bonus keeps being added to the saved Points on every later frame, so the total grows while the player sits on that screen. It should be banked exactly once. The console status line for a loss should also report the bonus that was actually earned.

Countdown calls Gameover() every frame. Once TimeRemaining reaches zero or below, it adds carbasiccontroller.BonusCashEarned to ScoreManager.Points and saves that with PlayerPrefs on each frame while the object stays active. The existing comment even says so. The smallest fix is for Gameover to set enabled = false after banking. That stops Update, and the countdown has no reason to keep running after game over, so I prefer it to adding a separate "already banked" flag.

In the harness, the lose branch reads the CashEarned and BonusCashEarned texts, which probably belong to the win screen. On a loss it should print carbasiccontroller.BonusCashEarned directly, while the win line keeps its current wording.

The RaceRulesTests case should step a few extra frames after the lose screen appears. It should then assert that Points is still 9, which shows the bonus is not added again.